Saving the grid to a file that cannot be opened for writing, typically because Excel has it open, currently fails with an unhandled error. The user should instead get a clear message asking them to close the file, and keep the grid data so they can retry.

Right now the save handler builds a CsvFormWriter for the chosen path, stores it in this.csv, hands it the grid with SetData and starts the worker with runWorkerAsync. Nothing guards any of these steps. The writer probably opens the file when it is constructed, so a file that Excel holds open throws right there, in the click handler. The exception escapes the handler and the grid's contents are at risk.

I'll wrap that whole sequence in a try/catch inside the form handler and show "Hay un problema con el archivo verifique que el mismo no se encuentre abierto, cierre Excel". I'm not catching inside CsvFormWriter, because the tests rely on the writer throwing, for example IOException on a full disk. The UI is the right place to turn a failure into a message. I'm using a plain catch rather than only IOException so that access-denied errors are handled too. Because this.csv is assigned only after the constructor succeeds, a failed open leaves the field and the grid as they were.

This catch only sees failures that happen before the worker starts. Errors inside the background run, like the new flush failure, probably surface through the worker's completion path, and that still needs a look. A test should check that saving to a locked path leaves the grid rows intact and does not crash the form.